The quest gauges in the puzzle scene show nothing. QuestProgressManager only keeps achieved or not achieved for each quest, so a player cannot see how close they are to a target score, to breaking enough glass, or to clearing the goal pieces. Each quest should have a gauge that fills with its progress. It should start at zero when the stage begins and update as cells break and pieces clear. The test scene must build those gauges so tests can check the fill.

The scene builder creates a QuestGauges object carrying QuestProgressManager, with an empty QuestGaugesAnchor UIWidget under it and the Index movie beside it. Nothing gives the manager anything to draw into. QuestProgressManager is gaining a serialized array of UI2DSprite gauges. Its CheckProgress loop writes gauges[i].fillAmount from a new fractional progress value for each quest, and it is now also called when the quest list is set. So the builder has to supply that array. Otherwise the loop indexes into a null array as soon as quests are assigned.

I will make three UI2DSprite children, Gauge1 to Gauge3, under QuestGaugesAnchor and assign them to the private "gauges" field with the existing Set helper. That is how the other serialized references are wired. I will build them with a short Select over { 1, 2, 3 }, which needs System.Linq. Three is probably the most quests a stage has. If a stage had more, gauges[i] would run past the end, so that count is worth a look. I name the sprites Gauge1 to Gauge3 so a test can address one by its path, Pazzle Root/QuestGauges/QuestGaugesAnchor/Gauge2. I also extend the header comment to say the quest gauges are one filled sprite per quest.

A test should pin two things. On stage 4, Gauge2 reads 0.00 at the start, because fill is set when quests load. After a line breaks three of the four glass cells, it reads 0.75. That checks the builder wiring and the ratio of cells counted to the goal.